SetYawPitch and Orbit on the camera component leave the camera upside down: its up direction points downward after yaw and pitch are applied. LookAt keeps the camera upright, and these two methods should do the same. They should give the unrotated orientation at zero yaw and zero pitch, so that mouse-look and orbit controls don't show a flipped view.

SetYawPitch and Orbit both clamp pitch to ±maxPitch. They then build the rotation as new Quaternion(1, 0, 0, 0) times a yaw rotation about Vector3.UnitY times a rotation about Vector3.UnitX by -pitch. That leading quaternion is meant as a neutral base. The camera ends up upside down, though, so the constructor probably reads its arguments as x, y, z, w. That would make (1, 0, 0, 0) a half-turn about X, not the identity. Every orientation these methods produce then carries that flip. Quaternion.Identity states the intent directly and doesn't depend on argument order.

I could drop the leading factor altogether, since multiplying by identity changes nothing. Writing Quaternion.Identity explicitly keeps the composition readable as "start from neutral, then yaw, then pitch". The rest stays as it is: the pitch clamp, the -pitch sign, and the note that any roll is discarded because LocalRotation is replaced outright. Orbit still calls FixedDistanceMoveTo after setting WorldRotation.

A test should pin down three things. Zero yaw and pitch should give exactly Quaternion.Identity. A 90° yaw should keep the rotated Vector3.Up at Y of 1. An Orbit with nonzero yaw and pitch should leave up with a positive Y.